This creature screen still uses the old portrait state and portrait-refresh calls, which no longer match the shared portrait API the other screens now use. It should build against that API and behave as before: ignore taps on equipped portraits and show both sacrifice-popup portraits.

Right now the tap handler returns early when `PortraitBase.current.state >= PortraitBase.State.Deck`. The sacrifice popup refreshes with a flag mask, `PortraitType.Left | PortraitType.Right`. The sibling feeder screen and the icon widget are moving from their own nested enums (`PState.LOADED`, `IconState.NoImg`) to the single `PortraitState`. `RefreshPortrait` is probably now called with a count, since the sell popup passes `portraitCount: 1`. This file has to follow, or it will stop compiling against the shared types.

I map Deck to `PortraitState.Equipped`, the same threshold the feeder uses. Because the check is `>=`, I still need to confirm that `PortraitState` orders Equipped and every later state the way the old enum did. For the popup, slots 0 and 1 are filled just before the refresh, so passing 2 matches the old Left|Right pair.

A test should check two things. Tapping an equipped or later-state portrait does nothing. The sacrifice popup shows both the base creature and the selected sacrifice.